The bonus pickup hook is misspelled as "OnTacking" in the Bonus base class and in the subclasses that override it. The name should read "taking" so it matches IsTaken and CheckTaking, and so anyone writing a new bonus type finds and overrides the right method.

Right now CheckTaking in Bonus calls the virtual OnTacking when the player ship comes within takingRadius, then sets IsTaken. The base OnTacking spawns the takeEffect, and SpecialWeaponBonus and GoldBonus override it with their own pickup behaviour. The misspelling is only cosmetic. Still, nothing around it uses that spelling: the flag is IsTaken and the checker is CheckTaking. A future subclass author could easily declare a "new" method spelled correctly, and it would then quietly never be called.

I rename it to OnTaking in one pass: the base declaration, the call in CheckTaking, and every override. In C# an override whose base name no longer exists fails to compile, so the compiler will catch any subclass I miss. Leaving an obsolete forwarding alias makes no sense for a protected hook, and it would keep the confusion alive. Other Bonus subclasses in the project probably override it too, so I still need to search the whole project for OnTacking, including any reflection or SendMessage-style string use the compiler can't catch. A test should confirm that picking up a gold or special-weapon bonus still runs the subclass logic and the take effect.